The chat system's chat-list events (chat data, send, clear, single chat, cannot send) have no ids in the core event table. Chat code and the other event-name holders therefore cannot point at them. They need fixed, non-colliding core numbers, so that a listener registered under any alias hears the dispatch.

In ECoreEventType the ids run from EID_ItemInfoUpdate at 456 straight to EID_EquipUpdate at 464, and none of them names the chat events that ChatSytemData raises. The new EventType, GameEventType and EEvents holders alias OnUpChatInformation, GetHistoryChatDetails, PrivateChatCountChanged, RemoveChatPrefab and BackChatMessage to core members. Those aliases only compile and share a number if the core table defines them. I define the five chat ids once in ECoreEventType instead of giving each holder its own number. That way one event stays one id, and a listener written with one name hears a dispatch written with another.

I place them at 457 to 461, in the unused gap after 456, with a short summary saying what sits there. I still need to check that nothing else in the project already uses 457 to 461. I also need to confirm that EID_Chat_Result, which SendChatResult and BackChatResult reference, exists in the core table. A test should pin down that no two ECoreEventType constants share a value, that each alias equals its core member, and that a dispatch under an alias reaches a listener registered under the core name.